The note on the disabled CreateCTXML in TRCTCLogic is out of date. It says CreateNormalCTTRXML does not compile, but that method is now built. Only the missing CreateSpecialCTTRXML export still blocks it. The note should give the real remaining blocker so the next person knows what is left.

CreateCTXML stays excluded behind NOT_YET_COMPILING. Its note gives two reasons: CreateSpecialCTTRXML exists nowhere, and CreateNormalCTTRXML in TRCTCLogic.6.cs is written against a different CreateHelper.AddCell/AddColumn/AddRow signature. Work elsewhere in this round qualifies CreateHelper calls to the helper that actually exists, so the normal CT export probably compiles now. That leaves only the missing special export for tax returns with income categories.

I am not lifting the guard. CreateCTXML picks the special export for returns with income categories and the normal one for all others. Sending every return to CreateNormalCTTRXML would build, but it would quietly give wrong output for income-category returns. So the guard stays and only its note changes: name the special export, say what it is for, and state that the normal one is built. Nothing should change at runtime. The build should still pass with the symbol undefined. I still need to check that TRCTCLogic.6.cs really compiles, so the note is not wrong in the other direction.